When a request carries credentials in its query string, such as `?username=...&password=...`, the Splunk-formatted request log records the password value verbatim. The log should keep the rest of the URL readable, including username and other parameters, but show only a mask in place of the password.

Right now `Format` walks the name/value array in pairs and turns each value into text with `ToString`, using an empty string for null. It then joins the pairs as `name=value` with `;`. Nothing inspects the values, so a request URI containing `password=s3cret` goes into the log unchanged. I want to mask the value at this single point rather than only in `Serialize` on the request URI. That way any logged value holding a query string gets the same treatment. A static regex constructed once keeps the cost low for every pair.

The pattern needs to match only a `password` parameter that directly follows `?` or `&`. This leaves names like `newpassword` alone. It should ignore case and stop at `&` or `#`. An empty password also becomes `***`, and several occurrences are all masked. A test should build a GET with `username`, `password` and `$top`, serialize it, and check that `password=***` appears with the neighbouring parameters and the `Username` field left intact.